The delegate and callable types in the CompilerGenerated namespace have two- or three-letter names such as kf, le, ke, ki and kz. Nothing at a call site says what they are for. Code in CompositeControls, EventSource, HidePanel, MessageBox, Widget and BonusManager is hard to read and change as a result. Each type should carry a name that says its role, and every use across the project should follow, with no change in behaviour.

In CompositeControls, the Table overload that takes a label style wraps a HeaderLabelCallable in CompilerGenerated.le. prepareTooltip returns a CompilerGenerated.kf, which is a parameterless void delegate. While the mouse is over the last layout rect, it builds that delegate from a lambda that draws the tooltip later. Nothing is broken. The names simply say nothing about purpose. The doc comment on le already describes its role as a table header label, and kf, which has no doc comment, is a parameterless void delegate, in effect a plain callback. I'll take the new names from that. The Table overload will construct CompilerGenerated.TableHeaderLabel, and prepareTooltip's return type and its constructor call will use CompilerGenerated.Callback.

This is a pure rename, so the signatures and bodies stay identical. I could add aliases and keep the old short names, but that leaves two names for one type. Renaming the definitions outright lets the compiler find every stale reference. Because prepareTooltip is public and its return type changes name, every caller that stores its result, including the code that invokes the tip later, has to be updated. The same goes for the other renamed types in EventSource, HidePanel, MessageBox, Widget and BonusManager. I should search for any remaining kc, kd, kj, kw, ky, lf or kz uses in files I haven't touched. A clean build is the main check. Beyond that, a test can confirm that prepareTooltip still returns null for an empty tooltip or when GUIUtility.hotControl is -1.